The pilot-mode page access check keeps its result in a local named `flag`. The name says nothing about what the value means, so the check is harder to read and maintain. It should carry a descriptive name, and the behaviour must stay exactly the same.

The method looks up the page's type in AUTHORIZED_PILOT_MODE_PAGES and stores the result in a bool called `flag`. If that value is false and the call is not silent, it shows a message box. The box says the page is only accessible in Advanced management, and choosing OK leads on to NavigateToFreelanceDashboard. The method then returns the same bool. The logic is fine, but `flag` tells the reader nothing, and `!flag && !silent` has to be decoded before it makes sense.

I'll rename the local to `authorized` in all three places: the declaration, the condition and the return. I considered returning the Contains call directly, but the value is used twice, so a well-named local is still the clearest choice. The change is purely local to this method, so no callers change and nothing else needs updating. Existing behaviour tests stay valid. A test should still confirm that unauthorized pages return false, and that silent mode suppresses the prompt.